The encoder form's code has collected redundant and repetitive bits that make it harder to read and easier to break. There is a nested check that repeats its outer condition, a control value written back to itself, strings declared and then immediately overwritten, and a decimal copied to a temporary only to be cast. The upload path string is built twice inline, and the quality loops hard-code their count. I want these tidied so the form behaves exactly as it does now: same statuses, same uploaded file and form fields, same saved and loaded settings.

The encoding-finished branch checks `numberFile == 1` and then checks it again inside that block before setting `status_encoder480_1`, `status_encoder720_1` or `status_encoder1080_1` to 4. The inner check can never be false, so I can flatten it and keep the three quality assignments as they are. The `numberFile == 2` branch stays the same.

In the upload routine, the path `encoder\{originVideo}{quality}.mp4` is formatted twice: once to open the `FileStream` and once as the file name passed to `form.Add`. Repeating the format invites the two copies drifting apart. A `filePath` is already in scope there, so I plan to use it in both places. I still need to confirm it is built from the same pieces. If it isn't, the server would receive a different file, or the same file under a different name. I'm using the existing variable rather than adding another local for the same string, and the other form fields (`originVideo`, `path`, `quality`) stay unchanged.

The settings code has several small oddities. When saving the name, the code reads `number_name.Value` into `value` and then assigns it straight back to `number_name.Value`, which does nothing, so that line can go. The loaders for `name.txt`, `proxy.txt` and `domain.txt` each set `string value = ""` and then overwrite it with `ReadLine()`, so declaring with the read is enough. The name loader can pass `int.Parse(value)` straight to `number_name.Value`. I'm keeping the existing comment because the caveat still holds: an empty or non-numeric line throws, and an out-of-range number is rejected by the control. In `btn_set_task_Click`, the cast from `number_task.Value` needs no temporary. In the companion settings file, `proxies.ToString()` on a string does nothing extra, and the domain assignment can use `domainText` directly instead of re-reading `txt_domain.Text` and reassigning. This is probably equivalent as long as `domainText` holds that text, which I should check.

Both quality loops iterate `for i < 3` next to a `qualities` array of 480, 720 and 1080. Bounding them by `qualities.Length` ties the count to the array. However, each loop also indexes `status[i]` from `StatusEncoder(file)`, so that array has to be at least as long as `qualities`. That holds today with three entries, but if someone adds a quality, `StatusEncoder` has to grow with it.

Some edge cases stay as they are and I'm deliberately not touching them here. `ReadLine()` returns null on an empty file, so `value.Replace` in the domain loader would still throw, and `int.Parse` would too. Changing that would change behaviour, which is outside this cleanup.

A check should confirm that a finished 480, 720 or 1080 encode for file 1 still sets the matching status to 4. It should also confirm that an upload opens and names the same `encoder\…mp4` file as before. Finally, it should confirm that saving then reloading name, proxy, domain and task values gives the same control values and labels.